Balls spawn from a timer callback, which runs on its own thread, while the game thread moves, removes and draws the same ball list every frame. When the two overlap, drawing can fail partway because the list changed mid-walk, and a spawned ball can be lost or the list left inconsistent. It shows up more as the spawn interval shrinks. I want every ball the timer spawns to be kept, and updating and drawing to work reliably however the spawn timing lines up with frames. It also needs a test that catches this race.

The model's per-frame update walks `Balls` from the last index down to zero. For each ball it applies gravity and velocity, removes the ball if `ballOffScreen` is true, and bounces it off `Bounds.Bottom` otherwise. It then checks for a hit on the stickman and sets `GameOver` once the list is empty and the stickman is dead. `onTimer` runs on the `System.Threading` timer's thread. While the stickman lives and the game isn't paused, it shortens `renewTime`, resets the timer and calls `AddBall`. The play state's `drawBalls` enumerates `model.Balls` with a foreach on the game thread. So three places touch one list, and nothing coordinates the timer thread with the other two.

The result is a plain race. If `AddBall` runs while `drawBalls` is inside its foreach, the enumerator probably throws because the collection changed. If it runs while the update loop is indexing and removing, the backward walk's indices go stale, and two threads writing to a list that isn't thread-safe can drop an add or corrupt its state. Shorter spawn intervals make this more likely, which fits it appearing later in a round.

I'll lock on the `Balls` instance itself. The update loop is wrapped in `lock (Balls)`, the whole body of `onTimer` sits inside the same lock, and `drawBalls` in the state takes `lock (model.Balls)`. The draw code already reaches the list through `model.Balls`, so locking on the list lets the state share the lock without a new member on the model. I considered a concurrent collection, but the update relies on `ElementAt(i)`, `Remove` and `Count` inside an index loop, which concurrent types don't really support. Queuing spawns for the game thread would also work, but it moves when a ball appears relative to the timer and touches more code. Holding a lock for one frame's update or draw is cheap, and spawns are infrequent.

I still need to confirm a few edge cases. The game-over branch calls `timer.Change(Timeout.Infinite, ...)` while holding the lock. A callback that is already waiting on the lock will then run, but it sees `Stickman.Alive` false and spawns nothing, so the game stays over. `onTimer` also calls `timer.Change` and `AddBall` under the lock. `AddBall` probably only touches `Balls`, and `lock` is reentrant on the same thread, so that can't deadlock itself. `Paused` and `Stickman.Alive` are read inside the lock; the update loop sets `Stickman.Alive` under the same lock, but `Paused` is written elsewhere without it. That is no worse than today. The loop's logic, scoring switch, bounce factor and game-over check stay the same; they only move one level deeper.

Any other code that enumerates or changes `Balls` off the update path, such as `Reset` or `AddBall` callers, needs a look to see whether it should take the same lock too. Separately, the state should stop `accelSensor` when the round ends, before switching to the menu, so each round's sensor doesn't keep running into the next.

The test should reproduce the race directly. It builds a model and a `GameState`, then invokes the private `onTimer` by reflection 1000 times from a second thread, sleeping briefly between calls. Meanwhile the test thread calls `Draw` in a loop until that thread finishes. The test then asserts that the ball count lands in 1000 to 1010. That pins down both problems: drawing must not throw while spawns happen, and no spawned ball may be lost.